The HIPS object alert view model and its sibling alert view models no longer build against the current native interop enums. Members they rely on have different names now, such as the object-type fallback, the block action and the cure, quarantine, permit and skip actions. The unqualified Option in the process-info trace also no longer resolves cleanly. The alerts should compile again and behave exactly as before: same fallback type, same opposite action, same traces.

Today the constructor maps HipsAskObjectAction.ObjectType to the ObjectType enum. When IsValidValue says the raw value is outside the enum, it falls back to ObjectType.NotDefined. GetOppositeToDefaultAction returns ActionId.Block. TraceProcessInfo takes a plain Option<ProcessInfo>. Members of the enums it uses have been renamed in the interop layer. The fallback is now ObjTypeUnknown, the blocking action is Deny, and in the sibling alerts ActionPermit becomes Allow, ActionCureObject becomes Disinfect, ActionQuarantineObject becomes Quarantine and ActionSkip becomes PRA_FL_SKIP. So these references stop compiling. Option is probably now ambiguous because another Option type is visible through the usings.

The fix is to point each reference at the member with the same meaning, not to add translation shims or restore old aliases. The intent stays the same: an out-of-range object type still becomes the "unknown" value and never an undefined enum value, and the opposite of the default action is still a deny. For Option, fully qualifying NorveVia.UI.Framework.Eka.Optional.Option on the one parameter is narrower than reshuffling usings, which could disturb other lookups in the file. Elsewhere, files that use NotCuredReason need an alias to the Avengine AvEngineReason. The base alert view model turns GetActionList from abstract into a virtual with a default, so overriding it becomes optional. I still need to check which derived alerts relied on it being required.

Tests should pin three things. An invalid raw object type maps to ObjTypeUnknown. GetOppositeToDefaultAction returns Deny. The default-action order in the sibling alert stays Disinfect, then Quarantine, then skip.